The game client ignores the server's events for shots fired, skills used and the player's skill slots. As a result, no shot or skill effects play, skill buttons never leave their wait, and the combat log stays empty. The client should handle these events so combat shows up and the skill bar works.

The game strategy's constructor registers event handlers for Heal, InventoryUpdated and ItemProperties, plus a long set of operation handlers. The server can now push three more event codes, FireShot, SkillUse and PlayerSkills, which follow ItemProperties in the GameServerEventCode enum. Because no handler is registered for them, the dispatcher probably drops them. The handler classes (FireShotEvent, SkillUseEvent, PlayerSkillsEvent) exist as BaseGenericEvent subclasses that read Data through Properties. What remains is to register each one beside the existing events with AddEventHandler, casting the code to byte as the others do.

These events come as their own codes, not as subcodes of Generic, so I register them directly instead of routing them through the Generic handler. The example server tells the pilot its skills and answers ExecAction (target, skill use, teleport), so a test should drive RequestUseSkill. It should check that the player's skill list is parsed from PlayerSkills, that SkillUse ends the button's wait for the player's own ship, and that FireShot reaches the log. Unknown items are skipped by the handlers themselves.